The scoop script's Update and ball-reset code carries clutter that hides what it does. There is a local flag that is always true and exists only to set useLimit. The trail time is set through an explicit float cast of zero, and an unused RaycastHit is constructed before Raycast fills it. I want the same behaviour, written plainly, so the input and reset logic is easier to read and maintain.

In Update, a local bool i is set to true and its only use is assigning useLimit when the clicked collider is tagged "limit". That indirection adds nothing, so I assign true directly. sHit is built with new RaycastHit() and then passed as an out argument to Physics.Raycast. The out parameter must be assigned inside Raycast anyway, so declaring the variable without an initializer compiles and behaves the same. The TrailRenderer time is set with (float)0 in two places, once where a ball is parented back to the scoop and once when a new ball is instantiated. The literal 0 converts implicitly to float, so the cast is noise.

None of this changes runtime behaviour. The mouse-down branch still sets useLimit, moveAimFromScoop and aim_slider.move_aim_from_slider the same way. The ball still becomes kinematic, is parented to the scoop and gets a zero trail time before ResetGame runs. Other scripts may have similar leftovers worth the same cleanup, and I'd look at them separately. A test should only check that clicking a "limit" object still enables useLimit and that reset balls still show no trail.